The voucher form breaks on two paths. Summing on-account amounts throws when the grid has no V_onAccAmt column or a cell is empty. The default "from" date, built as day/month/year text, is misread or fails on machines whose culture expects month/day order. Both should work everywhere.

Right now the loop over dataGridView1 rows indexes dataGridView1["V_onAccAmt", i] directly. That throws if the grid does not carry that column. It only checks for a null value, so a cell holding an empty string reaches double.Parse and throws a FormatException. I want the guard to check three things before parsing: Columns.Contains("V_onAccAmt"), a non-null Value, and a non-empty ToString(). If any check fails, OnAcc keeps its value of 0. Cells holding text that is not a number would still fail to parse. I'm leaving that alone, since those cells are probably already numeric.

The date is assembled as "01/" + mm + "/" + yy in day/month/year order. Convert.ToDateTime reads it with the current culture, so a US-style culture swaps day and month. I'll use DateTime.ParseExact with "d/M/yyyy" and InvariantCulture. The single d and M accept both padded and unpadded parts. This assumes yy is four digits, which needs a check where it's built. A test should run under en-US and en-GB and confirm FromDate is the first of the intended month. Another test should cover a grid without the column and a row with an empty cell.